The promo popups on the map screen show at odds that are hard-coded as 0.2 in three separate checks: the weekend pack, the starter pack and the kitchen pack. The win-screen promo repeats the same number. Other tuning values, such as the restaurant count and the top interior upgrade level, are written inline as 4 and 3 in several classes. Anyone who wants to retune how often offers appear, or add a restaurant, has to hunt down literals. These values should be set in one shared place, with each offer tunable on its own.

In TopMenuMap, once the player is past level 5 of a restaurant or beyond the first restaurant, the code runs an if/else-if chain. Each branch draws a fresh UnityEngine.Random.value and compares it to 0.2. The branches also check a PlayerPrefs key (MapPromoWeekendIap, MapPromoIap, KitchenPromoIap) and that no tutorial is active. The weekend branch also requires Saturday or Sunday. Because all three share one literal, there is no way to tune one offer without touching the others, and the same 0.2 appears again in GameWin.showPromoIap.

I'm moving these into the existing GameConstant holder, which already exposes RESTAURANT_MAX_LEVELS. Each offer gets its own field, mapWeekendIapChance, mapIapChance and mapKitchenIapChance, rather than one shared value. The branches are independent rolls for different products, so they should be tunable separately. The new fields should keep the value 0.2 so behaviour does not change. I'm keeping the comparison strict and leaving the chain order alone, so a failed weekend roll still falls through to the starter pack and then to the kitchen pack. That means the kitchen pack's real odds depend on the earlier branches too, which is worth remembering when retuning. GameWin gets winIapChance.

The same pass replaces the other magic numbers. The literal 4 in GameWin and AchievementWarning becomes RestaurantsNumber. The literal 3 in InteriorUpgradesPopupItem, InteriorUpgrades, PrePlayPopup and InteriorUpgradesPopup becomes maxInteriorUpgradeLevelPerItem. In PrePlayPopup the old division was by 3f. The numerator now needs an explicit float cast, probably because the constant is an int, so the percentages are not cut off by integer division. A check should confirm the percentages stay fractional and the promo frequencies are unchanged.